The campaign world's ground is built from the object's corner outward, while the level editor's terrain is centred on its object. So points and objects placed in the editor do not sit on the same spot of ground in the campaign. Both terrains should share one layout.

Today LowPolyTerrain puts each vertex at (x, height, z) with x and z running from zero. The whole mesh therefore spreads in the positive quadrant from the transform's origin. The editor's LowPolyEditor centres its ground on the object, so every coordinate authored there is off by half the map in the campaign. I shift each vertex by w / 2 and h / 2 in integer arithmetic, which should give the same placement the editor uses, though I still want to confirm the editor rounds the same way. With this, a 61×46 map spans −30 to 30 in x and −23 to 22 in z, so an even size is not symmetric. The colour lookup and the triangle indices use grid indices, not positions, so they stay as they are.

Anything that framed the terrain from its corner has to move too. LevelSelectCamera adds size / 2 to the terrain position, so it must subtract the same half-map offset, or the view ends up off to one side. A test should pin the mesh's minimum and maximum x and z, and the camera landing at (0, −0.5) in x and z for that 61×46 map.